The CloudManager tool has two kinds of trouble. It leaks resources: a connection stays open when its setup throws, and an external process object is never released after it finishes. Listing parsing also breaks on names that contain spaces. Names should come through whole, and resources should be freed.

Three separate small issues. In the method that opens a connection, the catch block appends ex.Message to txtSalida and returns -1, but conn is left alive. On that error path nothing else releases it, so I'll dispose it before returning. Likewise, after proceso.Start() and WaitForExit() the Process object is simply dropped. I'll dispose it once it exits. A using block would also work, but an explicit Dispose keeps the existing structure. One thing still needs checking: whether conn can be null at that point in the catch. If its construction itself can throw, I'll need a null check.

The listing parser collapses runs of spaces with repeated Replace calls, then does a plain Split(' '). It takes Datos[0], joins Datos[1..3] as the date, and uses Datos[4] as the name. A name containing spaces gets cut at the first space. Limiting the split to 5 parts keeps everything after the fourth separator in Datos[4]. The caveat is that the earlier Replace calls have already collapsed multiple spaces inside names, so double spaces there are still lost. A test should feed a line whose name has single spaces and confirm the full name lands in the name column.